In the loop that writes the ZKPO percentage into each category's difference entry, the loop variable is called `rek`, but it holds a category code from `globDif.kategorii`. The misleading name makes the code harder to read. The variable should be renamed so its name matches what it holds, with no change in behaviour.

The loop goes over `globDif.kategorii`. For each category it looks up the `SOC_ZKPO` entry with key `RekaptDanniKliuch(21, 0)`. If that entry exists, it sets its `stoinost` to the ZKPO percentage from `PromBazi` for `globDif.rabMesec`, stored in hundredths. The value is a category, yet the variable is named `rek`, which suggests something to do with the recap itself. A reader could easily mistake which indexer argument is which.

I'll rename the variable to `kgp`, which reads as a category and is probably in line with naming used elsewhere in the file. That is worth checking. Only the declaration and the one use inside the indexer change. The null check, the rounding and the multiplication by 100 stay exactly as they are, so there are no new edge cases. No other file depends on a local variable. A test only needs to confirm that the ZKPO entries still get the same stored percentage values.